The car dealer keeps its own index, separate from the garage's car selector. The car it shows can drift away from the one the selector points at, and buying then moves the garage to whatever the dealer was on. The dealer should always display the selector's current car, so the two views never disagree.

Right now CarSelector hands its selectedCar to CarDealer.selectedCarID when it opens the dealer, and from then on the dealer browses with its own index. After a purchase, CarDealer writes its index back into CarSelector.selectedCar before refreshing the garage. That gives two sources of truth that only meet at the hand-off and the purchase. The existing test, DealerBrowsesOnFromTheHandedIndexClampedAndBackResetsIt, checks exactly that independent browsing: clamping at Car0 and Back resetting. I'd rather have one owner. So CarDealer.UpdateCar reads selectedCarID from CarSelector.instance.selectedCar every time it refreshes. The assignment in CarSelector and the write-back after buying then become redundant, and I drop both.

I replace that test. In the purchase test, after buying, I call PrevCar and assert the dealer still shows "Car2". I expect this because UpdateCar probably re-reads the selector's index, but PrevCar's body still needs a look to confirm it. Then Back should leave "Car2" showing with the main panel, panels[0], active.